In the attribute filter's value handling, the local variable `upperAttValueString` holds the lower-cased value. A comment has to explain that the name is misleading. The variable should be named for what it holds so the "unset" check reads plainly. Behaviour must stay exactly the same.

The filter turns the attribute value into `attValueString` and then stores `attValueString.ToLower()` in `upperAttValueString`. The "unset" check compares against that lower-cased copy, so "UNSET" and "Unset" both match, and an empty or null value takes the same branch. The code works, but the name says the opposite of what the variable contains, and the comment exists only to warn about that. The fix is to rename the variable, not to switch to `ToUpper()` and compare with "UNSET". That would fit the old name but change the code for no gain. It is a pure rename, so I update the declaration and the one use in the "unset" condition, and I shorten the comment to simply describe the lower-cased value. The rename does not change behaviour.

The variable is local, so nothing outside this method should need changing. I still need to check the rest of the method for any other use of `upperAttValueString`. The only thing a test needs to pin down is that behaviour is unchanged: "UNSET", "Unset", an empty string and a null value with Equals or DoesNotEqual still go through the is-the-attribute-set check, and other operators still fall through to the typed branches.